Nothing checks that a player whose device language is Japanese sees Japanese text on the loading screen, in the opening story line and in the stage header. Nothing checks either that the translation table has text in every supported language. A missing or blank entry would show up as an empty label for some players. I want a scene test that guards against both regressions.

The existing SceneTests drive scenes with Load and Engine.Run and then read UILabel text through GameObject.Find paths. The language seems to be picked from the SYSTEM_LANGUAGE environment variable, probably read when mainTitle starts. I set it to "Japanese" only around loading mainTitle and restore the old value in a finally block, so other tests that share the process are not affected even if the load throws. After that I load "loading" and check that the loading label starts with "ロード中 ". I use StartsWith rather than equality because the rest of the label probably changes, for example a percentage or dots. Next I run to just before Engine.AsyncLoadSeconds and check the player's speech bubble for the opening line. Then I run further and check titleLabel and stageLabel for the volume title "第1巻：破れた本" and "1階".

Because the same test touches language data, it also walks every entry in CDTables.rootJson["language"]["arrayTranslation"]. For each of kr, en, jp, tw, cn, es, de, id and fr it asserts that the trimmed value is not empty. That catches gaps in the table that a single-language scene test would miss. A key that is absent probably yields an empty Value, so it fails the same way a blank one does.